The test suites each carry their own helper for "a saved game past the tutorial, restarted by the host", and the copies have drifted. One clears `tutorial2`, the others do not. One waits a frame and another does not. One takes a seed and the others cannot. Some throw away what the first frame printed. I want one shared way to start from such a save, with the same behaviour in every suite, so tests can assert on the first frame's output.

Right now this class has its own `Saved(Action<GameControl>)`. It starts the host, clears `tutorial` and `win`, applies the setter, saves, and starts again, but it does not advance a frame. So Job17 follows it with `Do("wait 1")` to get its text, and Job20 with `Do("wait 2")`. `VillageRuleTests` has a near-identical `Saved` that also waits one frame and discards the output. `RunGame.Ready` additionally clears `tutorial2` and takes a seed, but its setter is a bare `Action`. I'm moving one `Saved(Action<GameControl> set = null, int seed = 1)` into `GameTest`. It takes the superset of behaviour: it seeds both starts, clears `tutorial`, `tutorial2` and `win`, runs `set` only if given, saves, restarts and returns `Do("wait 1")`. Returning the string, rather than dropping it as `Ready` did, lets Job17 assert directly on the first frame. Job20 keeps its two frames as `Saved(...) + Do("wait 1")`, so its text still covers both frames.

The local copies here and in `VillageRuleTests` go, and the `Ready` calls in `RunTests` and `RunRuleTests` become `Saved`, with their lambdas taking the `g` parameter. One behaviour shift needs watching. The village tests now also start with `tutorial2` false, which they did not before. Job17 and Job20 should still show the rating text, the three hearts and the ghost bubble. If something they check depends on `tutorial2`, this will surface there. The frame counts before each assertion stay the same, so the run tests should be unaffected.